On Mono, after the main form finishes setting up, the selected tab in the main tab control can show up blank. The tab header is selected, but its page stays hidden, so the user sees an empty area. The page that is selected at startup should actually be visible on Mono, as it already is on .NET.

At the end of form setup the code calls updateAllWidgets(). Earlier on, some tab pages were probably removed from tabFunctions. Under Mono, when the currently selected page is removed, the page that moves into its slot becomes selected again without SelectedIndexChanged firing, and Mono leaves that page hidden. The test now expects tabDeviceConfig to be the SelectedTab and to have Visible set to true. My fix is to detect Mono with Type.GetType("Mono.Runtime"), then move the selection to the next index, wrapping with the modulo of TabCount, and back to the original one. That forces Mono to show the page. I unhook tabFunctions_SelectedIndexChanged around the two assignments so that the handler's side effects do not run for this purely cosmetic toggle.

I don't try to rework the page-removal logic. The behaviour comes from the runtime, and a narrow toggle leaves .NET untouched. There is an edge case with a single tab: the modulo makes the toggle a no-op. That is fine here because several pages remain. I should check what the handler normally does, to be sure skipping it loses nothing on startup.